The PAUSE button in the bottom control row of the game form is noticeably narrower than its neighbours, at 60 pixels against 80 for END TURN. Its bold caption looks cramped, and any longer label it may switch to (for example while the game is paused) would probably be clipped. I want the pause button to be as wide as END TURN. The row must still fit in the same space: it should start and end where it does now, keep the same spacing between buttons, and not push anything past the current right edge or overlap other controls.

Today the row along y = 636 runs btnMove at x 650 (width 80), btnOpenEnvelope at 734 (width 120), btnEndTurn at 858 (width 80) and btnPause at 942 (width 60). Each button is 30 high and sits 4 pixels after the one before, so the row ends at 1002. btnPause is the only narrow one. With the bold 8.25pt Microsoft Sans Serif font, "PAUSE" barely fits in 60 pixels. If the code elsewhere changes the caption to something longer when the game is paused, it will probably clip. I still need to check that in the click handler, but the fix is the same either way.

Widening btnPause by 20 in place would push its right edge to 1022. That could run past the form's client area or into whatever sits to the right, and I would have to check the form size. Instead I take the 20 pixels from btnMove. "MOVE" is the shortest caption in the row and fits comfortably in 60. That lets btnOpenEnvelope, btnEndTurn and btnPause each move left by 20, to 714, 838 and 922. The 4-pixel gaps stay, btnMove still starts at 650, and btnPause still ends at 1002, so nothing outside the row is affected. Shrinking btnOpenEnvelope is another option, but its longer caption needs its 120 pixels more than MOVE needs 80.

Only Location and Size change. Tab order (TabIndex 43 to 46), fonts, names, captions and the pause tooltip all stay as they are, and the event wiring is untouched. I should check whether any code sets these buttons' bounds at runtime or anchors other controls to them. If it does, those values would need the same shift. I also need to confirm that no other control sits in the x range 650–1002 at this height, since the buttons' left edges move.

To verify, open the form in the designer and at runtime. All four captions should show in full, including any alternate pause label. The gaps should stay 4 pixels, and the right edge of btnPause should stay at 1002. A layout check can pin down that the bounds never overlap and that the row's overall extent is unchanged.